The protocol serializers disagree about the member names of the alliance war type and player formation type enums. Each writer and reader spells the same sixteen war types, and the two formation types, with its own set of names. So they cannot all build against one enum definition, and it is hard to tell which case maps to which wire number. I want every serializer to use the one agreed set of names for these enums. The integers sent on the wire must stay exactly as they are today, so that both sides of the connection keep agreeing.

Right now this writer switches over `AllianceWarTypeEnum` using members like `ALLIANCE_WAR_TYPE_NORMAL_LEAGUE`, `ALLIANCE_WAR_TYPE_ENDLSS` and onward through `ALLIANCE_WAR_TYPE_MONSTER`. Each one is written as a fixed integer from 0 through 15. Any value that matches no case is rejected with an exception, not written. The formation switch does the same with `PlayerFormationType.MY_WAR_TEAM` as 1 and `WAR_HISTORY_ENEMY` as 2. Any other value throws there too.

The trouble is that the sibling serializers name the same members differently. One writer uses `ALLY_WAR_TYPE_NONE`, `ALLY_WAR_TYPE_DUEL` and so on. Another uses `CAT_COUNTER_ATTACK`, `CAT_100_MONSTER`. A reader uses `Before`, `CrossSignUp`, `Sign`. They all mean the same wire numbers 0 to 15, but they can't all refer to one real definition of the enum. The meaning of each member is also unclear from names like `ENDLSS` or `TRAIN`. The fix I'm settling on is one vocabulary used everywhere: `NONE_WAR`, `AVA_WAR`, `WHITE_WALKER_WAR`, `OVERLORD_WAR`, `RTS_WORLD`, `ESSOS_WAR`, `LOST_PLACE`, `NAVAL_WAR`, `GLORYWAR`, `RING_WAR`, `DIG_TREASURE_WAR`, `LIGHT_KING_WAR`, `ALLIANCE_SECRET`, `GLORY_ARENA`, `RUIN_GUARD`, `BOUNTY_PLUS_SLG` for war types. For formations it is `ATTACK_FORMATION` and `DEFENSE_FORMATION`.

I considered adding the new names as aliases next to the old ones so nothing else has to move. That would leave several names per value and keep the confusion this work is meant to end, so I'm renaming in place. I also rejected reordering cases or casting the enum straight to int. The explicit switch keeps the wire number pinned to each member, whatever integer the enum declares underneath. I want that decoupling to stay. So the only edit here is the case labels. Each position keeps its number: `NONE_WAR` is 0, `AVA_WAR` is 1, and so on up to `BOUNTY_PLUS_SLG` at 15, with the default throw untouched.

The order matters most. If I pair a new name with the wrong number, the code still compiles but silently sends the wrong war type. So I'm matching by position against the other writers and the reader, which should all line up 0 through 15 in the same sequence. For formations, `ATTACK_FORMATION` takes 1 and `DEFENSE_FORMATION` takes 2, the same slots the old names had. The comment above the war switch still mentions `NORMAL_LEAGUE` going out as 0, and that probably deserves a look so it doesn't point at a name that no longer exists.

This can't land alone. The enum definitions themselves probably need their members renamed to the agreed set. Every other writer and reader touching these enums has to switch at the same time. That includes the reader whose local defaults currently start at `Before` and `ATTACK`, which should start at `NONE_WAR` and `ATTACK_FORMATION`. A daily task status switch elsewhere is getting the same treatment with its own member names. Anything else in the project that names the old members still needs a search before this builds.

A test should round-trip every war type member through write and read and check the integer on the wire is unchanged, 0 for `NONE_WAR` through 15 for `BOUNTY_PLUS_SLG`. It should do the same for the formation values 1 and 2. It should also confirm that an out-of-range value still throws rather than writing anything, and that a message missing these fields leaves the reader's defaults as intended.